The refunds page has two faults. Sale details are loaded only once, when the page opens, so a sale that has already been partly refunded still offers its full original quantities. The refund receipt then lists each product's quantity as sold, not the quantity actually returned. Refunds and receipts should show what was really sold, what is still refundable, and what went back.

Today the page keeps a single `saleDetails` list, read through `saleDetailsDAO` when the page instance is created, and the class comment says outright that later changes go unseen until a new page exists. When a sale code is entered, `cart_original` and `cart_backup` are built from `GetSaleDetails(code)`, which probably filters that cached list. Any refund processed after the page opened is therefore invisible, and the same quantities can be offered again. I'll re-read `saleDetailsDAO.GetAllSaleDetails()` into `saleDetails` right where a valid sale ID is accepted, before `cart_original` is filled. Reloading only there keeps products cached as they are now. I'll update the class comment to match.

For the receipt, the code calls `GetSaleDetails(_saleID)` and prints `x.Quantity` for each line. After the refund, `cart_original` holds what the customer keeps, so each printed line should be the sold quantity minus the kept quantity for the same `ProductCode`. This depends on `cart_original` keeping one row per product code; `First` throws if a line is missing, which I still need to confirm cannot happen. A test should refund part of a sale, load that sale again, and check both the quantities offered and the quantities printed on the receipt.